Large PCK bundles that go through the parallel ranged download take their sources only from the release-asset mirrors, not from the mirrors actually in use. Such downloads should draw their ranges from the same active mirror set the rest of the update relies on.

Today the stager picks the ranged path only when allowRanges is on, half the free space still covers the bundle, the bundle is at least 64 MiB, and no ".download" file sits beside the package. On that path it hands ParallelRangeDownloader the ReleaseAssets part of DownloadMirrorOrder.SplitReleaseMirrors(mirrors), while still passing the full list as mirrors. Every other bundle goes through VerifiedFileDownloader with the whole list. So the biggest files fetch their ranges from a narrower source set than the rest of the update. I want them to use the Active part of the same split instead.

I am keeping SplitReleaseMirrors and swapping only the property rather than passing the raw list, because the split probably exists to separate the preferred sources. The full list still travels as mirrors for fallback. I need to check what SplitReleaseMirrors puts in Active and how the downloader treats an empty Active set. The coordinator call now passes bundle and packageProgress, and that signature still needs a look. A test should build a mirror list where Active and ReleaseAssets differ, then confirm the ranged requests go to the Active mirrors.